On the employee selection pages (SelectEmployee and its sub page), clicking a column header such as the name column does not sort the grid the way the header says. The order used comes from the previous click, so the grid is wrong or one click behind. The first click on the name header should sort ascending and the second descending. A test should cover both pages.

In the sorting handler of both SystemSetting_SelectEmployee and SystemSetting_SelectEmployee_sub, the ORDER BY string is built from CurrentSortDirection and CurrentSortExpression. Only after SortConditions is set does the handler copy e.SortDirection and e.SortExpression into those properties. So the clause reflects the state before the click. On a first click CurrentSortExpression is probably still empty, so no order is applied, and every later click uses the direction from the click before. The fix is to move those two assignments above the sortDir/_sortDirection computation in both handlers. ChangeHeaders and BindGrid(1) then run after them, as they do now. I considered computing from e directly inside the string building, but keeping the properties as the single source means ChangeHeaders and anything else reading them stay consistent. I still need to check how e.SortDirection toggles across postbacks, since that may depend on the PrevSortExpression logic just above.

The test runs against both pages with SearchType=multi. It creates two employees sharing a unique prefix, filters the list with drpAllSearch so only they appear, then posts Sort$EMP_NAME twice. It asserts the A-suffixed name comes before B after the first click, and after after the second.